The PaxPosLink payment device code casts `_posLink` to dynamic at every call into the POSLink COM object: processing transactions, report and batch requests, comm settings, manage and payment requests. This is noisy and easy to get wrong. Call sites should use the object directly, with the same behaviour.

Right now each member access on `_posLink` goes through an inline `((dynamic)_posLink)` cast. Examples are `ProcessTrans()`, setting `ReportRequest`, `BatchRequest`, `CommSetting`, `ManageRequest` and `PaymentRequest`, and reading `ManageResponse`. The comment in the process method says these names resolve only at run time through late-bound COM, so the casts exist only to make the compiler accept members it cannot see. Repeating that cast in every partial file is clutter, and a forgotten cast would only show up as a compile error.

I'd rather have `_posLink` itself typed as dynamic once and drop the casts everywhere. I still need to check that declaration. If it is `object` today, it has to change along with the call sites, or none of them will compile. Runtime binding should be the same either way, because a cast to dynamic and a dynamic field both go through the same late binding. The explicit `(int)` and `(string)` conversions on `result.Code` and `result.Msg` stay. A test should pin down that `ProcessTrans` still maps Code and Msg into `ProcessTransactionResult`, and that each request setter still reaches the COM object.